The report-enumerators message describes its fields with numeric ids written as unsigned values, while the ids it switches on to find a field are plain signed integers. The field-definition type across the SRMReports data contracts is moving to signed integer ids, and this class needs to follow so it keeps compiling and stays consistent with its sibling messages. Each field definition returned, both from the single-field lookup and from the full field list, should carry its id as a signed integer. Names, primitive types and list flags should stay exactly as they are.

Today getFieldDef switches on fieldId using plain int case labels such as 4620601 and 9886532. It then builds a CrMsgBase.Fdef that passes the same number with a U suffix, so the definition receives a uint. getAllFields builds the same four definitions the same way: enumTypeName, total, crReportEnumTypeId and Enumerator. The id is therefore signed where it is looked up and unsigned where it is stored. The sibling classes are changing their Fdef construction to plain int ids, dropping the u suffixes and (uint) casts, so the field-definition constructor probably now takes an int. C# has no implicit conversion from uint to int, so the suffixed literals would stop compiling against that signature.

The simplest fix is to write each id as a plain integer literal, the same value the case label already uses. I could wrap each one in an int cast instead, but that adds noise and suggests a narrowing conversion that isn't needed. Keeping a uint overload on the definition type would preserve the split between the signed lookup key and the unsigned stored id, and that split is the thing being removed. Every id here is well below int.MaxValue; the largest is 15840228. So nothing changes sign or value, and a plain literal is exact.

Only the id argument changes. The names, the PrimitiveType values (INT, STRING, CLASS), and the flags stay the same, including the true fourth argument on Enumerator that matches its ListAttribute. The comment in getAllFields says this list, getFieldDef and getNameToFieldId must change together. I still need to look at getNameToFieldId to confirm it already maps names to int ids with the same values. The other generated message classes in the namespace need the same treatment. Whatever CrMsgBase.Fdef resolves to also needs a look, to confirm its constructor really takes an int id.

A test should request each of the four ids from getFieldDef and check that the returned definition's id equals the key passed in. It should also check that getAllFields returns the same four ids, names, types and list flags. Finally, it should confirm that an unknown id still falls through to whatever getFieldDef returns after its switches.